In the Forgotten Tower MMR battle tab there are two bugs. An opponent that has already been beaten stays selected and locked, and pressing unlock on it still asks to spend gems to reveal its info. It should do nothing and take no gems. Also, the back-to-info button opens the wrong tab, so players don't land on their stats page.

`UnlockCurrentHeroUI` only checks that `selectedUI` is non-null and `IsLockExternalInfo`. A beaten opponent also counts as locked so that the win line can still be shown. Because of that, after the combat result closes, the opponent is still selected, and unlock goes on to the gem check (`gem >= 5`) and the unlock flow. The fix is to also require `!selectedUI.IsDead` in that guard. I don't want to clear the lock flag on dead units, since the locked state is what keeps the "choose another opponent" message working. `BackToInfo` calls `OpenTab(1)`, but the stats view is tab 0, so it should be `OpenTab(0)`.

The tower test should pin both fixes down. After beating an opponent, pressing unlock should show no "Unlock Information" dialog, and the gem count should stay at 495. The stats check should go through `BackToInfo` rather than opening tab 0 directly, which proves the button itself reaches the battle stats.